The grid's mouse-move handling no longer matches the members it uses. The hot-tracking check and the row-drag code refer to names that the item type and grid class do not declare. The code should build again, and hot tracking and RowDrag should behave exactly as before.

In the mouse-move path, the code finds the item under the pointer and sets its tooltip. It then makes the item hot only if jnsc.a(controlManager.a()) returns true. In the other branch, it raises OnRowDrag once the pointer leaves rowDragRectangle, then empties that rectangle so the event fires once per press. Handlers and members around this class are being given descriptive names, such as the editor handlers now being OnEditorFocusChange and OnEditorKeyDown. The hot-track test should therefore call jnsc.IsHotTrackable with this.controlStyle.Stylers. I need to confirm that both exist with those names. The row-drag fields seem to be declared as wp and wk, which are unclear names, and not as rowDragRectangle and rowDragLastPosition.

I could rename the field declarations instead. But they are probably set in the mouse-down and other paths, so pointing this branch at wp and wk touches less code. I also need to update the comment that names the rectangle. The logic itself stays as it is: RowDrag is raised only when the pointer is outside the rectangle, and it carries the last recorded position. A test should confirm three things. A press followed by a drag out of the rectangle raises RowDrag exactly once with that position. Moving inside the rectangle raises nothing. Only items for which IsHotTrackable is true become the hot item.